The blob detection switch in ContourBlobCountProcessor still ends with a fallback that throws InvalidOperationException for an "unknown" combination of applyCanny and getMinAreaRectangle. Two booleans have only four combinations, so that fallback can never run. It is dead code and should go, as part of the wider cleanup.

The switch expression picks a blob-locating call from the tuple (applyCanny, getMinAreaRectangle). The (false, true) arm calls LocateBlobsMinRectArea and the (false, false) arm calls LocateBlobs, and I expect the arms before them to handle the two applyCanny-true cases. After those four patterns comes a discard arm that throws InvalidOperationException and prints both flags. Since every bool pair is already matched, that arm cannot be reached. It only adds noise, and the compiler or an analyzer may flag it. I remove it instead of turning the switch into nested ifs, because the tuple switch reads clearly and already covers every case.

First I check that the earlier arms really are (true, true) and (true, false). If one were missing, dropping the discard would change the behaviour, though the compiler should then warn that the switch is not exhaustive. The rest of this cleanup renames enum members such as DataType.BOOL to DataType.Boolean and ParityType.ODD to ParityType.Odd in the parameter catalogs, and every caller needs to follow those renames. A test should run all four flag combinations and confirm each one calls the matching locate method without throwing.